Comments in the bar code still say "Round Table" for the look that the code actually drives through the `pov` flag and `PovTheme`, which is the Path of Valheiman look. Readers get confused about which theme adds the frame and the taller rail. Make the comments name the right look.

The bar builder makes a "Theme frame" image that starts disabled. The comments say only the Round Table look turns that frame on, and that Round Table draws the rail at 10 px while other looks keep the 4 px channel. The code does not agree with those comments. The height choice is `pov ? ThemeH : ChannelH`, and the themed track and fill come from `PovTheme.BarTrack` and `PovTheme.BarFill` when `pov` is set, or from `EldenTheme` when `elden` is set. So the look that gets the frame and the taller rail is the Path of Valheiman one, and the name "Round Table" is stale.

I'm changing only the three comments and leaving behaviour alone. Renaming `pov` or `PovTheme` would reach well beyond this file for no gain. The cell-art comment elsewhere is being cleaned up in the same pass, and other stale mentions of "Round Table" probably still need a grep. Nothing here changes what runs, so no test is needed; at most a build check.